The receipt-logging methods (Expense, the cash correction, ReportX, ReportZ, MoneyIn, MoneyOut) still tag rows with the older receipt-type and operation-type enums. The rest of the business logic is moving to a single receipt-type enum and the renamed operation types. Because of this, the receipt types written here may not match what the reporting and lookup queries filter on. The logged receipt types should follow the same unified classification everywhere.

Today each of these methods sets ReceiptNumber and then assigns ReceiptType from ETypeReceipts before calling InsertBase. The values are Money for an expense, OpenShift and CloseShift for the X and Z reports, and MoneyIn and MoneyOut for cash movements. The correction method picks MoneyCorrectionPlus only when OperType equals ECodeOperationType.ReceiveAdmin and MoneyCorrectionMinus otherwise, which includes the default 0. Other classes are switching to EReceiptType (ReportZ, Fiscal) and to renamed operation codes such as PKO and RKO. The queries that read receipts by type, for example the one that filters on EReceiptType.ReportZ, would then compare against numbers this class never writes. Writers and readers have to draw from the same enum, so I map each method to its EReceiptType counterpart. Expense becomes FiscalExpense, the reports become ReportX and ReportZ, and the cash movements become MoneyIn and MoneyOut.

For the correction I keep the existing rule: one operation type counts as positive and everything else, including the default 0, counts as negative. Only the names change. The positive case becomes a PKO (incoming cash order) mapped to FiscalCorrectSale, and everything else maps to FiscalCorrectReturn. The comment above still names ReceiveAdmin and probably needs a look. ETypeReceipts probably has other users in the project, and those must move too before it can go. The integer values may differ between the old and new enums, so existing rows probably need checking. A test should confirm each method stores the expected EReceiptType value, and that the correction gives FiscalCorrectSale only for PKO and FiscalCorrectReturn for any other OperType, including 0.